When a file fails to load, for example because it is corrupt or unreadable, the preview panel keeps saying "Lendo o arquivo..." as if it were still loading. The user never learns that the file failed or why. The preview should show the actual error message instead.

Today the preview refresh treats any item with PageCount of zero or less as still being read. It shows "Lendo o arquivo..." and returns. An item whose load failed never gets a page count, so it sits in that state with the same text indefinitely. That misleads the user, because the item already carries ItemStatus.Error and a Message explaining the failure.

The smallest fix keeps the same early return and only changes the text. If item.Status is ItemStatus.Error, I show item.Message; otherwise I keep the loading text. I am not adding a separate branch because nothing else in the preview needs to happen for a failed item: there are no pages to render, and the side buttons are already disabled above. One edge case is an item that errors after it has pages. That item skips this branch and goes on to render as before. A test could set up an error item with zero pages and check that Lbl_PreviewInfo shows its Message.